ResetForTests in the bootstrap composition tears down the lifetimes container before the startup, screen-flow and screen objects, which probably still depend on it. Teardown should release dependents first, then the lifetimes, so test resets don't touch already-disposed state or fire errors.

Right now ResetForTests unhooks OnWorldSessionStarted from lifetimes and disposes lifetimes first, and only afterwards disposes startup, screenFlow and screens. Those objects were probably composed on top of the lifetimes scope, so their Dispose paths may reach back into it, or unsubscribe from something it owns, after it is gone. That inverts normal teardown order: owners should outlive what they own. The fix is to move the lifetimes unhook-and-dispose after screens is disposed and nulled, keeping everything else in place, including the later runtimeWorld and memory disposal and the flag resets.

I'm not restructuring into a generic disposal stack; a reorder is the minimal fix and keeps the method readable. The null check on lifetimes stays, so a reset before composition still works. A test should compose, then call ResetForTests twice, asserting no exception and that OnWorldSessionStarted is no longer invoked afterwards.